The game still targets the old XNA render-state API. Drawing code sets blending through GraphicsDevice.RenderState, and the level-save path is built by hand-joining strings with a backslash. Both need moving onto the newer framework's state objects so the project builds again. Instanced geometry must still draw opaque, and saves must still land under the title location.

Today the instanced-geometry draw turns alpha blending off by setting GraphicsDevice.RenderState.AlphaBlendEnable to false. The comment there says this ignores whatever was set before. The newer framework drops the RenderState property and uses immutable state objects instead. The direct replacement is to assign BlendState.Opaque to GraphicsDevice.BlendState, which gives the same opaque result. The other files make the same move, using BlendState.Opaque, DepthStencilState.Default and BlendState.Additive, so this file should match them.

I am only changing blending here. Whether depth state for this pass needs setting too is worth a look: the sprite passes now set their own state rather than saving and restoring it. The save routine builds its path by adding "\\" between StorageContainer.TitleLocation and FilePath. Path.Combine handles the separator properly and copes if TitleLocation already ends in one. That needs System.IO, which is probably already imported since StreamWriter is used. A test should check that instances still render opaque after an additive pass, and that a save writes the file where a later load expects it.